The host-side job tests no longer match how the game behaves. The camera-by-hand test expects the controller camera to ignore tilt while it warms up, then turn 6–9° one frame after a tilt. It should instead show the camera reacting strongly within a few frames of a tilt. The help slider's collider shutdown is never exercised. The debug page switcher is only tested with two pages, although the menu has five. The fog end distance and camera look speed labels are never checked. The tests need to cover this real behaviour so regressions get caught.

Job14_CameraByHand currently tilts the host before the scene starts and runs 40 frames. It records the controller's yaw as `warming`, tilts, runs another 40 frames and asserts the yaw stays within a degree. That pins down a warm-up window in which tilt is ignored. It then settles for 200 frames and expects a 6–9° turn after a single frame. The camera code probably no longer has that warm-up dead zone and now smooths its response differently, so I am dropping the early tilt and the warm-up assertion. The test will let the scene run 120 frames with no tilt, apply the 0.5 tilt, wait 3 frames, and expect a 15–25° turn. I measure over three frames instead of one so the check depends less on the exact per-frame easing. A range this wide still catches a camera that doesn't respond or that overshoots. I keep the wrap-around arithmetic with +360 and %360 because yaw can cross zero.

For the help slider I want to call `DisableColliderAll` and observe its effect through the host. The fake scene needs something for it to act on, so in MainScene each HelpPage gets an "open" child with a "close" grandchild. The method probably reaches each page's close object and reports it, which appears in `Host.printed` as "close (GameObject)". I assert exactly three such lines, one per page. A count rather than mere presence catches both skipped pages and double handling. I still need to check how the method reaches those objects, so the hierarchy I build matches what it looks up.

The debug menu's DebugChangePage is built with only two pages, so `OnChangePage2` is all the test can reach. I am changing the scene builder to create five pages, "DebugPage1" through "DebugPage5", in a loop. The test will call `OnChangePage5` and compare the active state of every page against a single expected array. That shows the handler hides every other page, not just the first, and it also covers the last index.

In the debug menu startup check I am adding the initial text of `fogEndDistanceLabel` ("0.00") and `mainCameraLookSpeedLabel` ("1.00"), next to the fog start checks already there. That means MainScene must wire both labels onto DebugMenuAction. I need to confirm they are assigned, or the assertions will hit a null instead of testing the formatting.